When a user runs a command from the context menu of the continuous-analysis result panel, any TimsException raised on the way escapes the menu click handler unhandled. This covers both plain frame commands and the result-parameter commands. A cancellation check, the logging step, building the command or registering it for undo can all raise it. The user then gets no proper message, and the failure may surface as an unhandled error. The same exception should instead be shown to the user through the application's normal error-message display, and the panel should keep working afterwards.

There are two menu-command paths in this panel. In the first, the handler casts iMenuItemCmdFrame to ContAnaMenuItemBase, calls moFrameContAna.CancelCheck, logs the InfoLogId, asks the item for an IUndoCommand and adds it to the active document's undo history when it is non-null and manual mode is off. The second path does the same for iMenuItemCmdFrameParameterResult. It also looks up the index of moResultParamData in moResultCalcData.ResultParameterList before calling GetCommand with that data and index. Neither path catches anything, so a TimsException thrown by CancelCheck or by GetCommand leaves the click handler.

TimsException is probably the application's domain exception, and ShowMessage is how it gets reported. CancelCheck in particular probably signals a refused or cancelled operation by throwing, and that case is meant to be reported, not to crash. The fix is to wrap each path's body in a try block and catch TimsException, calling exception.ShowMessage(). I keep the catch narrow on purpose. A broad catch of Exception would hide real bugs, for example a null contAnaMenu when the cast fails, which would throw a NullReferenceException on InfoLogId. That behaviour should stay as it is.

I put the try inside the existing null check and keep the whole body in it, not only the GetCommand call. CancelCheck runs first and is likely the most common source. If it throws, nothing is logged and no undo command is created, which is the right result because the operation did not happen. If GetCommand throws, the undo history is left untouched as well, since AddUndoCommand comes last. I could write one shared helper, but the two paths take different arguments, and inline blocks keep each handler easy to read. Inside each block the order of calls and the undo condition do not change.

One open point is whether some command's GetCommand partly changes the frame before it throws. In that case the undo history would lack an entry for a real change. That would be a problem in the command, not in this handler, but it is worth checking. I should also check whether other panels already wrap menu dispatch in the same way, so the behaviour stays consistent.

A test should pin down three things for both paths. When CancelCheck throws a TimsException, the message is shown, no exception escapes the handler, and no undo command is added. When GetCommand throws one, the same holds. On success, the undo command is still added only when it is non-null and IsAvailableManual is false. Non-Tims exceptions should still propagate.